In the Behpardakht PC-POS receive routine, the dictionary that holds the terminal's decoded JSON reply is named `IranianReceiveCode`. The name is misleading and reads like a type or constant. It should get a plain name that says what it holds, so the read loop is easier to follow and maintain. Behaviour must stay exactly the same.

The receive code reads from the stream into `data`. It decodes the first `totalLength` bytes as UTF-8 and tries `JsonConvert.DeserializeObject<Dictionary<string, string>>`. On a `JsonException` it keeps reading and appending until a full object parses. The parsed dictionary then goes to `ParseJson` to fill `PayBehpardakht`. That local is called `IranianReceiveCode`, which is PascalCase and suggests a code or enum rather than a set of key/value pairs from the reply. I am renaming it to `values`. It is declared as null before the loop, assigned and null-checked inside it, and passed to `ParseJson` afterwards. Renaming all four uses keeps the logic identical. I am not changing the loop, its break condition or the buffer handling.

Since it is a local, nothing outside this method can refer to it. I still need a quick search of the method body to confirm no other use of the old name is left. No new test is needed. An existing check that a split reply still parses into `PayBehpardakht` would confirm that nothing moved.